The `IndiceReajustePreco` property's backing field has an odd, abbreviated name that breaks the underscore-prefixed naming used by the other private fields in this class. Rename it to follow the same convention, so the class reads consistently and is easier to maintain. Behaviour must not change.

Right now the property `IndiceReajustePreco` reads and writes a private field called `IdcReajustePreco`. Its setter returns early when `Nullable.Equals` finds the new value equal to the stored one. Otherwise it stores the value and raises `OnPropertyChanged` with `nameof(this.IndiceReajustePreco)`. Every other field in the list follows the `_PropertyName` form: `_DateUpdated`, `_PagamentoAvista`, `_Ativo`. This one alone is abbreviated and has no underscore. That makes it easy to confuse with a public member, and it makes the property-to-field mapping harder to scan.

I'll rename the field to `_IndiceReajustePreco` and update its three uses in the getter and setter. I'm not adding an auto-property or changing the change-notification logic, because the class clearly uses explicit fields to raise notifications. The field stays `decimal?` with no initializer. Null and equal-value handling therefore behave exactly as before. The field is private, so nothing outside the class should break, though I'll still search the project for any reflection or serialization that refers to the old field name.

A test should check that setting the same value raises no notification, that setting a different value, including null, raises it once, and that the getter returns the new value.